The grass distance and density settings capture the game's own ClutterSystem values only once, when the clutter system is first seen. If the game later changes those values itself, for example through its own graphics options, our scaling keeps using the stale baseline. Grass then ends up wrong, or the game's change is silently overwritten. The game's own changes should be picked up and become the new base that our settings scale from.

Today Tick records _vanillaDistance and _vanillaAmount only when a new ClutterSystem instance appears. After that it computes wantDistance and wantAmount from those cached values, writes them into cl.m_distance and cl.m_amountScale, and calls ClearAll. When the game rewrites these fields later on the same instance, for instance from its settings menu, we never notice. The next time our settings apply, they scale from the old base and the game's choice is lost.

I need to remember what I last wrote. So I'll keep _setDistance and _setAmount, seed them from the instance's values when it is first captured, and update them right after each write. On later ticks, a field that no longer matches what I wrote must have been changed by the game, so that value becomes the new vanilla base. I compare with Mathf.Approximately rather than exact equality so small float noise doesn't count as a change. One edge case I accept: if the game happens to set exactly the value I wrote, nothing changes, and that is harmless. A test should change m_distance externally, then alter the density setting, and check that the result scales from the game's new value.